When a report is re-attached to its published folder, the folder lookup uses the folder identifier. The value passed in is the folder's name, so the folder is not found. Reports should match their folder by name. The local-source fallback branch should also stop running for now, because the local source structure has changed.

Right now, when `sourceReportProjetBase` is present, the helper searches `GetDossier()` for a `DossierPublied` whose `Identifiant` equals `idDossier` and assigns it to `report.DossierPublied`. The value arriving in `idDossier` is probably the folder name, not its identifier, so that comparison seldom succeeds and the report ends up without its folder. I'll compare against `Nom` instead. I'd rather not rename the parameter or change what callers pass, because that touches more code than I need to. Names still have to be unique within a project for `FirstOrDefault` to choose the right folder, and `Equals` is case-sensitive, so that part of the behavior stays the same.

Further down, there is an `else` branch that casts `report.Source` to `SourceReportLocale` and validates it. The local source now has a different structure, so I'm wrapping that branch in a `SOURCE_LOCALE_AUTRE_STRUCTURE` conditional. I'm not deleting it, so it can come back later. Until then, a local source falls through without that validation. A test should check that a folder is resolved when the name matches and that nothing is assigned when the name does not match.